Nested And and Or groups in condition lists are silently dropped when they hold exactly one rule. A group like Or(B) or And(X) reduces to a single condition rather than an AllOfCondition, so it gets discarded with a log. Single-rule groups should be kept and combine the same way as multi-rule groups. Only empty groups should be dropped.

Right now, when ToCondition meets a nested group of type And or Or, it recurses into c.Conditionals. It keeps the result only if that result is an AllOfCondition. But the recursion reduces a one-element list to the bare condition, and an empty list to null. So a group with a single rule fails the cast and falls into the same drop-with-log path as an empty group. That is wrong for authors who write Or(B) or And(X) and expect it to take effect.

The fix keeps the existing cast and, when the result is a non-null non-AllOf condition, wraps it in a one-element AllOfCondition. Both branches then keep their current logic. The And branch still flattens the children into the outer list, and the Or branch still pairs them with the last condition. I prefer this to changing ToCondition's reduction behaviour, because other callers probably rely on getting the bare condition back for single items. Null still leads to the drop.

Tests should pin down several cases. [A, Or(B)] should yield an AnyOf of A and B. [A, And(X)] should behave like [A, X]. An empty group should still be dropped and logged.